The outbound panel's campaign line should show the summary row for the currently selected campaign. The lookup that finds that row uses a field name that probably no longer matches the campaign rows in the operator summary. It needs to match again, so the panel shows real figures rather than the no-data text.

The summary code searches `summary.Campaigns` with `FirstOrDefault`. It keeps a row only when `_outboundCurrentCampaign` is set and the row's `CampaignId` equals `_outboundCurrentCampaign.Id`. The comment above the lookup says that when no row matches, `current` stays Nothing and the campaign line falls back to the no-data text. The rows in that collection probably expose their identifier as `Id`, not `CampaignId`. Related code is being brought in line with the current model names in the same way: `SipConfig.Server` replaces `RegistrationServer`, and `ShowChatLogin` replaces `ShowChatLoginDialog`. If so, the lookup either fails to build or never finds the selected campaign's row.

The fix is to compare `row.Id` with `_outboundCurrentCampaign.Id`. I keep the Nothing guard on `_outboundCurrentCampaign` and the `FirstOrDefault` semantics, so the no-selection and missing-row cases still give Nothing and the no-data text.

I still need to check the summary row type, to confirm its `Id` holds the campaign id and not some separate row key. A test should pin down three cases:
- A matching row is found when its id equals the selected campaign's id.
- `current` stays Nothing when no campaign is selected.
- `current` stays Nothing when the summary has no row for the selected campaign.